Nothing in the test suite plays a level that uses the function panel. The existing player-run tests cover forward blocks, loops and ifs, but not filling a function with blocks and then calling it from the main program. We need an end-to-end test that fills the function, calls it from the main program, and runs to the goal. It should confirm that the function's blocks really run, so the crystal is collected and the level is completed.

The test class already drives the game through a PlayerRun. It has a helper, PutForwardBlocksInTheFirstHourOfCodeMission, that solves the first mission. There are also tests that check how loops and ifs are sent to the server. No test opens the function-one panel, drops blocks into it and then calls the function, so a bug there would go unnoticed. Since I only need a new test, I will reuse the existing scripted commands ("down", "drag", "enter", "up", "click", "sec") and not add any helpers.

The flow works like this. First, clear the first mission with the helper and press the result panel's next button. Then click FunctionActionBlock[0] to open the panel, and drop two DirectionalBlock(Clone) instances into functionOnePanelBaseCollider. After closing the panel, the screen should show "functionOneLimitText: 2". No DirectionalAnswerBlock should be in mainPanel, because drops meant for the function must not end up in the main program. Next, place the main program blocks. Each drop goes to answer slot 0, so I drop them in reverse order (function, collect, forward) to get Forward, Collect, Function. I'll note that ordering in a comment, since it reads backwards.

The assertions after running are "crystalText: 1/1" and "stars2 [shown]". Together they show that the collect ran and the function's two forwards moved the player to the goal. The 30-second waits copy what the existing tests already use. I'm probably assuming the second level's layout needs exactly that path. That needs a check against the level data if the test fails.